On the 提供サービス_実績フォロー screen, the daily plan counts (計1–31) and actual counts (実1–31) can be saved to 介護記録マスタ, but nothing puts them back on the screen. When a user comes back to a month, service code and 整理番号 that already have saved data, the lbl計 and lbl実 day slots do not show what was stored. The saved counts should appear in the matching day slots. A count of 0 should show as blank, because a blank slot is saved as 0. If nothing is saved for that combination, every slot should be empty.

The 保存 routines write to 介護記録マスタ and match rows on 実施年月, サービスコード and 整理番号. 実績フォロー実績保存 writes a blank lbl実 label as 0. The plan insert leaves a blank 計 column unset, so a stored slot may come back as 0 or probably as null. Nothing in this module reads those 62 columns back into the labels. Unless the user retypes the counts, the screen does not reflect what is in the database.

I'll add a routine that runs one parameterised SELECT against 介護記録マスタ. It uses the three keys the saves use, in the same form: cbo実施年月.Text, cboサービスコード.Text and Val(txt整理番号.Text). That way, what is read is exactly the row that was written. OleDb binds the ? markers by position, so the parameters have to be added in the order the WHERE clause lists them. I could read through the typed 介護給付費請求業務_H27FYTrialDataSet that the form already holds. But the actual counts are saved with a direct UPDATE, so that dataset could be stale. A fresh query on the same connection string avoids this. The labels go into two 31-element arrays indexed by day, like the actual-save routine does, rather than 62 separate assignments.

Every slot is cleared first. Then a value is written only if the row exists and Val of the column text is non-zero. This means a combination with no row leaves no leftover numbers from the previous selection. Null columns turn into "" through ToString, which Val reads as 0, so they also stay blank. If several rows match, only the first is used. Days 29–31 in short months show whatever is stored, which would normally be blank.

The routine still has to be called from somewhere, probably when the month, service code or recipient changes and when the form opens. I need to look at the form's event handlers to decide where. A test should save known plan and actual counts, reload, and check that each day slot matches. It should also check that 0 and null slots show blank, and that switching to an unsaved combination empties all 62 labels.